The property-reading code in the MSG folder parser uses placeholder local names that say nothing about their contents. A property type built from hex bytes is called `type1`, its parsed integer `intType1`, the FILETIME tick count in `ExtractSentInfo` is `test`, and the raw byte array in `ParseUnsignedLong` is `buffer1`, which sits right beside a StringBuilder named `buffer`. This makes the parsing logic harder to read and review, and easy to misread. The locals should have descriptive names. Behaviour, log output and results must stay exactly the same.

The property loop reads a 16-byte entry into `tmp` and rebuilds several hex strings by walking byte ranges in reverse order. One of them is accumulated into `type1`. It is then parsed as hex into `intType1`, logged with `{2:X4}`, checked with `isFixedLength`, and compared against `PtypInteger32.value` together with `PidTagStoreSupportMask`. On the variable-length branch, `type1` is uppercased, appended to `VariableLengthStreamPrefix + id` to form the stream path, and parsed again for the call to `ReadPropValueStream`.

The name `type1` is confusing here because a separate `type` variable is also passed into `ReadPropValueStream`. Someone reading the call can easily think the two are related, or that one is a typo for the other. The comment "type1 is the Property type" already admits the name needs explaining. I'll call the string `propType` and the integer `intPropType`, and change the comment to match. Then the name itself says what the value is, and it no longer looks like a cousin of `type`.

In `ExtractSentInfo`, `test` holds a count of 100-nanosecond ticks since 1601. It is divided by ten million to get seconds and added to a UTC 1601 epoch. The name `test` reads like leftover debug code. `elapsed` describes what it holds. The arithmetic stays identical, including the integer division that drops sub-second precision. I'm not changing that here.

In `ParseUnsignedLong`, `buffer1` is the four-byte array that is read and then appended to `buffer` in reverse, as two-character lowercase hex per byte. Having `buffer` and `buffer1` side by side invites mixing them up. I'll rename the array to `bytes` and leave the StringBuilder as `buffer`. I considered renaming the StringBuilder too, but renaming only the array removes the collision with the fewest edits.

I'm deliberately not restructuring the hex-string assembly, for example by switching to `BitConverter` or `BinaryPrimitives`. That is tempting, but it would change how the values are built. It would also risk subtle differences in padding, case, and endianness that the stream path depends on. The path uses the uppercased hex type exactly as it is assembled now. This task is only about readability. `id`, `flags`, `val`, `len` and `streamsize` keep their names, because those already describe their contents well enough.

All the renamed variables are locals inside private methods, so no callers outside the file are affected. What I do need to check is that every use is renamed consistently: the null-initialised declaration, the concatenation in the loop, the parse, the log call, both condition checks, the `ToUpper`, the path construction, and the second parse in the `ReadPropValueStream` call. The build will catch anything I miss. The log message text stays the same, so anything matching on it keeps working. A useful test parses a sample .msg file and checks three things. First, the client submit time gives the same formatted string as before. Second, the Unicode flag taken from `PidTagStoreSupportMask` still comes out the same. Third, variable-length properties are still read from streams whose names use the uppercase hex type. A direct check that `ParseUnsignedLong` decodes four little-endian bytes into the expected value would pin that helper down as well.